Every database test class repeats the same steps to connect with the site configuration file and log in as the local admin, and this test inlines them again. We want a single shared way to get a logged-in manager, so a change to connection or login is made in one place.

Right now this test builds a DocumentManager by hand. It asserts that ConfigurationFileConnect on SiteFile.Write() succeeds, then asserts that Login("local", "admin", "admin", false, ...) returns LoginResult.Success. ReportDefinitionTests, ReportExcelTests, ReportDocumentTests, SelrotroDictionaryTests and the summary tests each carry a private or internal LogIn method with exactly those lines. The summary one is internal, so other test classes could probably call it across the assembly. That would still tie them to an unrelated class, and the copies in the other project would remain.

SiteFile already writes the configuration, and every test uses it. I'll add a LogIn helper on SiteFile with the same asserts that returns the manager, delete each per-class copy, and call the helper here and in every other test. The asserts must stay inside the helper so that a failed connect or login still fails the test where it happens. The tests that log out and log back in must keep getting a fresh manager on each call. Any other callers of the summary class's internal LogIn still need a look. No new test is needed, because the existing ones exercise the helper.